The channel menu area wastes vertical space. The menu forms start with a gap below the title bar, the memory work screen inside them is shorter than it could be, and the diagnostics strength–duration curve is small and cramped. Its points sit close together, and the rheobase text lines are tightly packed. The laser key code template and value also sit in awkward places. I want the menu forms and their contents to use the full height down to the output pictures, with a larger and easier-to-read SD curve. Nothing should overlap the outputs at the bottom.

Today the menu forms of both channels sit at FormGeneral_Pos (0, 50) with FormGeneral_Height 360, so they end at 410. That is exactly where OutputCHB_Rect begins, and probably the channel A output too. I keep that bottom edge fixed and reclaim the top: the position becomes (0, 40) and the height 370, which still ends at 410. The new home and list forms take their size from Globals.FormGeneral_Height, so they grow automatically. I change the height constant rather than hard-coding sizes in each form, because those forms already size themselves from it. Any code that places the forms probably reads FormGeneral_Pos, but I still need to check that nothing assumes 50 or 360 directly.

Inside the memory form, Level2_Pos drops from (5, 5) to (5, 0) and WorkScreenSize grows from 350 to 365 high. 0 + 365 stays within the new 370, as 5 + 350 did within 360. The laser key code template moves to (30, 35) and its value to (260, 90) to fit the reworked window.

The SD curve gets most of the new room. Its width goes from 490 to 480 and its height from 240 to 300. The plot's vertical range moves from 220–40 to 250–30, so it spans 220 pixels instead of 180. The 18 X positions stay 18 but are spread 22 apart from 40 to 414 instead of 20 apart from 50 to 390. The last point still lies well inside the 480 width. The rheobase lines move to 50, 80 and 110, 30 apart. The code that draws the curve and maps values to pixels probably uses these constants, but I should confirm it does not carry its own copy of the old bounds.

A test should pin a few things. FormGeneral_Pos.Y plus FormGeneral_Height must equal OutputCHB_Rect.Y. Level2_Pos.Y plus WorkScreenSize.Height must not exceed FormGeneral_Height. SD_X_Positions should stay ascending with 18 entries, all below SD_Curve_Width. SD_Y_Max should be below SD_Y_Min, and both should lie within SD_Curve_Height.